In UmbrellaPower's tilt code, the local named `width` actually holds the sprite's half height. That misleads anyone reading the pivot maths. The name should say what the value is, and the umbrella's tilt behaviour should stay exactly as it is.

While the game is not paused, the update tilts the player sprite by an angle of -HorizontalAxis * 0.15 radians. It then offsets the sprite's local position by (sin(angle), 1 - cos(angle)) times a scale, and copies the sprite's Euler angles onto _myTransform. That scale is read from _player.Sprite.HalfHeight but stored in a local called `width`. The offset is probably meant to make the sprite swing about a point half its height away, so calling that distance a width makes the geometry hard to follow. Someone could easily "fix" it to use a width property instead.

I will rename the local to `halfHeight` and use it in both components of the position vector. The value, the formula and the pause check all stay the same. A small rename like this fits with the matching local renames elsewhere, such as `pos` to `column` and `list` to `rewards`. No test needs new assertions. An existing check on the sprite's tilted local position, if there is one, should still pass unchanged.